The Solve Expressions components do not flag variable names that differ only in case, such as "a" and "A". Their lookup already ignores case, so one name silently shadows the other. The "must be unique" check should catch these names in every version of the component.

Today the duplicate checks group the cleaned names with the default ordinal comparison. That happens in the per-branch validation and in the flat-tree validation in SolveExpressions, and in the check in OBSOLETE_260424_SolveExpressions. The comment in SolveExpressions admits the mismatch: the lookup dictionary ignores case but the uniqueness check does not. The error text already promises "case-insensitive", so the fix is to make the grouping match it. Each GroupBy gets StringComparer.OrdinalIgnoreCase, and I leave CleanString and the dictionary alone. I also rewrite the comment, since case is now ignored as it is in the lookup.

The test feeds "a" and "A" with values "1" and "2". It covers three setups: SolveExpressions on the plain path, SolveExpressions with explicit vals (probably the branch-wise path), and the obsolete component. Each should still return the values. Each should post a message containing "unique", at Warning level for the two current-component cases and at Error level for the obsolete one.